In the dispenser entity action, the fallback that recovers the tile state entity from the "dispenserPos" action cookie stores the position in a variable called `vec3`. The name says nothing about what it holds. It should read as the dispenser's position, matching the descriptive-naming cleanup going on across the entity actions.

When `dtse` or `comp` is null, the code reads the "dispenserPos" cookie through `GetActionCookieVec3I` into a local `Vector3I vec3`. It returns early if the cookie is missing. Otherwise it passes that value to `facade.TryFetchTileStateEntityLogic` to fetch the dispenser's tile state entity logic. The name `vec3` only repeats the type. A reader has to follow the cookie key to learn that it is the dispenser's world position. The same cleanup is replacing names like `tile2`, `entity2` and `notification2` in the other actions.

I'll rename it to `dispenserPosition` and update both of its uses, in the cookie read and in the fetch call. This is a pure rename of a local variable: the cookie key, the access flags, the fetch kind and the early returns all stay as they are, so behaviour doesn't change. Since it's local, nothing outside this method is affected. No new test is needed beyond making sure it compiles and the existing dispenser behaviour still passes.